In the bag screen's buy confirmation, the two quantity buttons do the opposite of what they should: the button meant to increase the purchase amount decreases it, and the one meant to decrease it increases it. Players end up buying the wrong quantity. The buttons should adjust the amount in the expected direction.

During setup, UIEventListener assigns the click handlers. BuyConformBtn1 goes to OnButtonBuyAdd and BuyConformBtn2 goes to OnButtonBuyDel. From the reported behaviour, BuyConformBtn1 is probably the minus control in the layout and BuyConformBtn2 the plus control. That makes the wiring backwards, which would explain the inverted quantity changes. The handlers themselves probably behave correctly, so the smallest fix is to swap the two assignments. I prefer that to editing the handler bodies, to renaming the button fields, or to changing the prefab. All of those touch more surface area, and any other callers of OnButtonBuyAdd or OnButtonBuyDel would still expect the current meaning. The song confirm buttons next to these do not change.

Before swapping, I still need to confirm in the prefab that BuyConformBtn1 really is the minus button and BuyConformBtn2 the plus button. If the layout is the other way round, the swap would introduce the bug instead of fixing it. A test should pin down three things: pressing BuyConformBtn2 increases the buy count, pressing BuyConformBtn1 decreases it, and whatever bounds the handlers already apply (a minimum or maximum) still hold at the edges.